When the day's ranked arena entries are used up, the arena screen should tell the player how many days are left in the season. It should not show a countdown to a next entry, because that countdown does not apply to ranked play. The test for this case should check both points, so the arena does not drift back to showing a misleading wait.

Today the test ARankedMatchWithNoEntriesLeftDoesNotStart opens the arena with no ranked entries left. It checks that the title shows 15 coins, the entry count shows zero in red, and the start button is disabled. It says nothing about the notice text or the remaining-time element under _btnInfoInBg. In UICommonMode, _txtRemainTime is found and left active. That probably means every mode shows a "next entry" countdown, even where none makes sense. The change to UICommonMode hides it at setup, with a note that only a mode that shows the wait (UIInfinity) turns it on. I prefer that to having each non-infinity mode switch it off, because the default stays correct for new modes.

The test should assert that _txtNotice under _btnListOutBg starts with "The season ends in ". I use a prefix and not the exact string because the day count depends on the clock. It should also assert that GameObject.Find returns null for the _txtRemainTime path. Find skips inactive objects, so null confirms the element is hidden and not just empty. I add both assertions next to the existing coin check and update the summary comment to match.